In the region number picker, switching the carrier radio button (China Mobile, Unicom, Telecom, All, custom) before any city is selected in the tree crashes the dialog. This happens, for example, when no province or city data is loaded. Changing the filter with nothing selected should simply leave the list empty.

Each carrier radio handler in SelNumRegionFrm (Cmmc_rdo, Cutc_rdo, Ctc_rdo, All_rdo, Diy_rdo) reads treeView1.SelectedNode.Level to decide whether to refresh the list with showRegionNum. When the tree has no selection, SelectedNode is null and this throws. With DataMoudle.prvcCityData empty there is no node to select at all. The fix is a null check before the Level test in all five handlers. Nothing happens when nothing is selected, which matches the existing rule that only a level-1 city node refreshes the list. I could pick a default node instead, but that would invent a selection the user never made.

For the test, I extend carrierFilterKeepsOnlyThatCarriersPrefixes. After the existing checks, it clears prvcCityData, opens a fresh form, checks Cmmc_rdo and asserts that the list is empty. That pins down both that nothing throws and that nothing gets listed.